Converting a value to decimal or double gives wrong numbers when the machine's regional settings use a comma as the decimal separator. For example, 1.5 can come back as 15. Numeric conversions must produce the same result whatever the system culture is.

In the decimal and double branches, the helper parses `s` with NumberStyles.Any and InvariantCulture. `s` is probably the input turned into a string in a culture-sensitive way, such as a plain ToString. If `input` is already a boxed double or decimal and the current culture is something like fr-FR, that string holds "1,5". Parsing it with invariant rules reads the comma as a group separator and yields 15. So the culture mismatch sits in the string step, not in the parse.

I'll build the string fed to TryParse with Convert.ToString(input, InvariantCulture), so formatting and parsing share one culture. I prefer this over changing how `s` is built, because `s` also feeds other branches such as the int one, which I leave alone. When `input` is already a string, Convert.ToString returns it unchanged. A null input gives an empty string, so TryParse simply fails.

A test should run under a comma-decimal culture and check two things. Converting a boxed 1.5 to decimal and to double must give 1.5. An invariant string like "2.25" must still parse correctly.